The selection-operation enum that object contexts are built from is getting clearer member names across the client. The operator component still builds its edit contexts with the old edit member, so it will no longer compile. It must keep requesting edit access for every selected key and for the global-partition fallback.

Today the operator code loops over `Component.DataObjectKeys` and builds a `SelectedObjectContext` for each key with `ObjectSelectionOperation.Edit`. It uses that context to tell global objects from local ones. When the keys are owned by different servers, it falls back to `CoreAppServerPartitions.GlobalPartitions[0]`, builds `FormContext` with the same edit operation, and sets `GlobalOnly`. The member is being renamed to `EditOperation`, alongside `Read` becoming `Fetch`, `New` becoming `NewOperation` and `Open` becoming `ViewOperation` elsewhere. Both sites here have to move to the new name. I could keep the old member as an obsolete alias instead, but two names for one value would blur exactly the distinction the rename is meant to make. A straight rename leaves the compiler to find every caller.

Behaviour must not change. Each site keeps the edit meaning; I must not swap it for the fetch or view operation, since that would alter permissions or locking downstream. I still need to check whether the enum value is ever persisted or compared by its string name. If it is, a rename would break stored data even though everything compiles. A test should pin down that the per-key contexts and the global fallback `FormContext` both carry the edit operation. It should also check that `GlobalOnly` is still set when the keys span servers.